When the app runs under a culture that uses a decimal comma, such as German, the Lua request built from a command writes doubles like a part's thickness as "2,5". Because every field ends with a comma, the value splits in two and the engine receives a corrupted part edit. Numbers in requests should always use a decimal point, whatever the user's locale.

The serializer builds each Lua field as name=value followed by a comma. GYUnit values go through Value.ToString(), bools are lowercased, enums become their int, and everything else uses plain ToString. The first and last number paths follow CurrentCulture, so under de-DE a double thickness of 2.5 comes out as "thickness=2,5," and Lua reads it as two entries. The fix is to format the GYUnit value with CultureInfo.InvariantCulture. I also add an IFormattable branch that calls ToString(null, InvariantCulture) before the generic fallback. That one branch covers double, float, decimal and the integer types without listing each type, and bools and enums are still caught earlier, so they keep their own forms.

While I'm in this file, the reader sets a double read from Lua straight into float properties, which should be narrowed first. The nested-table Deserializer also needs to enter and leave its Lua table, and to deserialize into the child object rather than the parent. The test switches CurrentCulture to de-DE, sends a Nest.EditPartInfo command with Thickness 2.5, and asserts that the request contains "thickness=2.5,". It restores the culture in a finally block.